The client view project no longer compiles. The call-category converters and the call list filters refer to call categories by names the category enum does not define, such as a misspelled voicemail-forwarding member. The view code should match the enum so the client builds and forwarded-to-voicemail calls show their voicemail icon.

The image converter switches on the call category and maps each case to a pack URI for a PNG compiled into IpPbx.Client.View. Its voicemail case names CallCategory.ForwardedToVoicemaild, but the enum member is spelled ForwardedToVoicemail, so this case does not compile. The fix is to rename the case label to the real member and keep the same recents_voicemessage_180.png URI. I won't add an alias member to the enum to fit the typo, because that would spread the misspelling into the view model.

The same mismatch shows up elsewhere. The text converter uses the old name in both directions, and the filter code compares against CallCategory.All where the enum has AllCalls. All of these must change together, or the build still fails. The resource key CallCategory_ForwardedToVoicemaild is a separate string-table name, so I leave it alone. A test should check that ForwardedToVoicemail gets the voicemail icon and label, and that the label converts back to that category.